In the crayon element's DoDamage, the local variable holding the crayon to remove is named `tra`. That name says nothing about what it holds, so the method is harder to read than it should be. I want it renamed to something descriptive, with behaviour left exactly as it is.

DoDamage picks a crayon child under crayonsTransform. When the tap colour is ElementColor.Basic it takes a random index from Random.Range(0, crayonsTransform.childCount). For any other colour it finds the child whose name matches the colour's enum name. If a crayon was found, it decrements crayonNum, plays the ColorCrayonHurt sound, destroys that crayon's GameObject and calls ResetTextureEffect. All of this hangs on a local called `tra`, an abbreviation that hides its role. I will rename it to `targetCrayon`, since it is the crayon chosen to take the hit.

This is purely a rename within one method, so I am not restructuring the branches or pulling the selection into a helper. That would widen the change beyond the readability goal. The variable is local, so nothing outside the method can refer to it and no other file needs editing. The null check, the random range bounds and the Find lookup must stay exactly as they are. No new test is needed, because existing behaviour, including the null case when no child matches, is unchanged. A compile check is enough.